GetContacts, which loads the contacts an invoice can be made out to, returns before TotalContacts is filled. Callers that read the list right after calling it can see a stale or empty list. Make the list reliably populated once the call returns.

Right now GetContacts is an async void method. It runs the contact query through Task.Run and awaits it, then assigns the result to TotalContacts. Control goes back to the caller at the first await, and async void gives the caller nothing to await. So any code that calls GetContacts and then uses TotalContacts is racing the background query. Any exception from the data access layer also escapes as an unobservable async void failure.

I could change it to async Task, but then every caller would have to await it, and I still need to check how the callers use it. Making the call synchronous is the smaller change. I keep the CultureSettings.GetAllContacts branch between ContactDataAccess.GetContactForList with ContactTypeEnum.All and GetContactForListBycontactTypeId with Customer. The cost is that the query now blocks the calling thread, probably the UI thread. A test should check that TotalContacts is filled as soon as GetContacts returns, for both settings of GetAllContacts.